When the constraints loader maps the common and game-room constraint tables onto CommonConstraints and GameRoomConstraints, a row whose value cannot be converted is silently swallowed. The field keeps its old value, the later rows still apply, and nobody learns that the data is wrong. That hides misconfigured constraint tables until odd behaviour shows up in play. A bad value should instead stop the mapping with an error whose message names which table it came from, plus the row's name and raw value. Rows with unknown names should still be ignored quietly.

Right now both mapping loops, the common one and the game-room one, wrap the per-row assignment in a bare catch that discards everything. For "Clan_Elder_Max" with value "many", the conversion fails, the catch eats the exception, the static field keeps its previous value, and the loop goes on to the next row. The existing test pins exactly that. It asserts that Clan_Elder_Max and PassStreaks_Giveup are unchanged while later rows like Clan_Delete_Under=9 and TimeOut_WaitJoin=45 still apply. That is the behaviour I want to remove.

I'll replace each bare catch with one that captures the exception and rethrows a new Exception. For the common loop the message is "common_constraint_error {name} {value}", and for the game-room loop it is "gameroom_constraint_error {name} {value}", using _Node.name and _Node.value. The original goes in as the inner exception so the conversion detail isn't lost. I could log and continue instead, but that keeps the silent partial state. Failing fast while naming the row is what makes bad data visible. Unknown names presumably never reach the throwing path, since no matching field is found. The test still feeds "No_Such_Constraint" first to confirm that case doesn't throw. That assumption rests on the lookup sitting outside the try or not throwing on a miss, which I should confirm in the loader.

Because mapping now stops at the bad row, the old "later rows apply" assertions make no sense. I'll rewrite the test. It adds an unknown row and then the bad Clan_Elder_Max row, and asserts that MapAndRestore throws Exception with message exactly "common_constraint_error Clan_Elder_Max many". It then removes that bad row with RemoveAt(1), adds the game-room unknown row and a bad PassStreaks_Giveup "x" row, and asserts "gameroom_constraint_error PassStreaks_Giveup x". Assert.Throws<Exception> demands the exact type, which matches since I throw plain Exception.

Clan_Elder_Max, Clan_Delete_Under, PassStreaks_Giveup and TimeOut_WaitJoin drop out of the CommonFields and GameRoomFields arrays, since the test no longer checks them as successfully mapped values. MapAndRestore is presumably meant to restore statics even when mapping throws partway. I should check that it does, so a failed run doesn't leak state into other tests.